Calling ExtractPayloads on a broker request deserializes the incoming and outgoing plain-text payloads and tags each one as a request or response, but then throws them away. Callers end up with nothing usable on the DTO. The broker request should keep its tagged request and response payloads, in that order, so callers can read them after extraction.

Today ExtractPayloads checks IncomingPlainTextPayload and OutgoingPlainTextPayload with string.IsNullOrWhiteSpace. It deserializes each non-blank one into a BrokerRequestPayloadDTO and sets PayloadType to BankToMobilePayloadType.Request or Response. Those objects are locals, though, so the tagging has no visible effect. The fix is to give BrokerRequestDTO a list property, Payloads, and have the extension fill it. I could return the payloads from the method instead. But the method is void and written as a mutator on the DTO, so storing them on the DTO matches its shape and keeps the current call sites valid.

I reset Payloads to a new list at the top of the method. That way a second call does not append duplicates, and callers always get a non-null list, even when both strings are blank or deserialization returns null. A payload is added only when it is non-null, and the request goes in before the response. The DTO needs System.Collections.Generic. A test should feed "{}" for both payloads and assert that the PayloadType sequence is exactly Request then Response.